The Intel HEX loader mishandles files containing record types other than data and end-of-file, such as extended address records. Those records trigger checksum failures or misaligned parsing of everything after them. Such files should parse cleanly so valid firmware images can be loaded.

In each of the three parsing loops, the record type decides what happens next. The data branch (probably type 0x00) reads its payload, and type 0x01 sets done. Any other type falls straight through to reading the checksum byte. Its nb_of_bytes payload bytes are never consumed, so the first payload byte is taken as the checksum. The running sum then fails to come to zero, and the rest of the stream is read out of step. I add an else branch to all three loops. It reads nb_of_bytes bytes and folds each into sum, so the record's checksum check holds and the next record starts where it should.

I am only consuming these records, not giving them meaning. Whether extended address types should change where data lands still needs a separate look. A test should feed a file with a type 0x02 or 0x04 record before data records and check that parsing succeeds, the data loads, and a trailing 0x01 record still ends parsing. It should run against each of the three loaders.